Bluetooth devices change their hash code when their COM port is reassigned, even though equality ignores the port. Once a detected Bluetooth device is stored in a hash-based collection, it can no longer be found after a port update. The hash should stay stable and agree with equality.

Today DetectedDeviceBT.GetHashCode XORs SerialNo's hash with COMport's hash. The comment on the override even says that reassigning the port changes the hash. Equals ignores the port, so two devices that compare equal but have different ports can hash differently. That breaks the Equals/GetHashCode contract. It also strands an entry in a dictionary or set whenever its port is updated in place. I don't want to make Equals consider the port, because equality by serial number is the identity the rest of the code relies on. Instead I make the hash use only SerialNo. The _COMport field keeps its empty-string default, but its comment should now say it keeps COMport non-null rather than GetHashCode.

The same kind of mismatch probably exists in the sibling device class. There the hash uses the Color array reference while Equals compares its elements, so it should be packed from the three values instead. IP comparison should be by value without assuming non-null, and FWversion should tolerate null before SequenceEqual. Tests should confirm that changing COMport leaves the hash unchanged and the device still findable in a HashSet. They should also confirm that equal devices with different ports hash the same.